The scene that the tests build does not match how the game's player rig is laid out. The two controllers carry generic names, and each controller's grabber sits on the controller object itself. In the game, the hand hints work out which hand is the watch (left) hand from the controller's name. The menu pointer also hides the grabber, along with whatever it holds, while pointing. With the current layout, the tests cannot exercise either behaviour faithfully. The built rig should match, so the hint and pointer logic is tested as it really runs.

Right now `Hand` creates the controller object under the rig as "Controller (left)" or "Controller (right)". It puts `Hand`, the skeleton and poser, `SteamVRWrapper` and the `Grabber` all on that one object, and the controller's own transform becomes the parent of held items. That causes two problems. The hints that decide the watch hand by reading the controller's name never see a name that tells the side the way they expect. And anything that hides the grabber's object to tuck it away while the menu pointer is in use would hide the whole controller, including `Hand`, the wrapper and the pointer itself. So I am renaming the controllers "LeftController" and "RightController" and moving the `Grabber` onto its own child of the hand. The grabber finds the wrapper above it. `TriggerTutorial`, `ControllerOffset` and the rest of the hand's children stay where they are.

I could keep the grabber on the hand and have the pointer disable only the component. But that would not hide what the grabber holds, and held objects are parented to the grabber's transform. A separate child makes the held item disappear with it for free. The cost is that every `GetComponent<Grabber>()` on a controller must become `GetComponentInChildren<Grabber>()`. That covers the `OtherGrabber` wiring, the weapon-menu and smoothing setup, the locomotor's grabbers, the hints, and the test helpers. One caveat: `GetComponentInChildren` by default skips inactive objects, so a lookup made while the pointer has the grabber hidden would probably come back null. Setup runs before any pointing, so that is fine, but I need to keep it in mind.

Tests that checked a held gun's parent against the hand now have to compare it with the grabber's transform. They should pin that down for both the left-hand gun grab and the right-hand capsule grab, and still check the hand model's offset through the child grabber.